When a resupply check is made without consuming supply (a query or preview), the resupply point reports failure even when it has enough rations. Non-consuming checks should report availability correctly and leave storage untouched, so UI previews and planning logic match what an actual resupply would do.

In both the unit-targeted resupply method and TryUseResupply, the success branch needs two things at once: _rationStorage.CurrentGoodsAmount must be at least amount, and consumeSupply must be true. So a call with consumeSupply false never enters that branch. It falls through to whatever follows, probably a false return, even when stock is plenty. The flag was meant to decide whether to deduct, but it was folded into the condition that decides availability.

I'm splitting the two concerns. The outer check looks only at whether storage holds enough. Inside it, only when consumeSupply is set, I record the unit in _unitsSuppliedThisTurn (in the targeted variant) and call RemoveGoods. Either way the method returns true. With this, a dry run doesn't mark the unit as supplied this turn, so a later real resupply still works. Tests should cover both methods with consumeSupply false and enough stock (returns true, storage and supplied set unchanged), with insufficient stock (still fails), and with consumeSupply true (deducts as before).